The speed-step fields V011 to V025 and V041 to V115 show the device value halved, but their input range does not match. The upper limit is halved while the lower limit keeps the raw device minimum. With a device range of 10 to 200 the control offers 10 to 100 instead of 5 to 100. So the lowest allowed setting cannot be entered, and a control can end up with a lower limit above its upper one. Both limits should be scaled the same way as the shown value. V031 to V035 are not halved and should stay that way.

The parameter-limits handler walks the received parameters and, for each name, sets Maximum and Minimum on the matching control. For V011 to V015, V021 to V025 and the ratio fields V041 to V115 (V_ZU_x_1_2 through V_AB_x_3_5), it sets Maximum to param.Max / 2d but Minimum to plain param.Min. The comment at V011 describes this as intended: only the upper limit is halved, so Min 10 and Max 200 allow 10 to 100. V031 to V035 are set unscaled at both ends.

That rule is inconsistent. These controls display the device byte divided by two, so every bound has to be in the same halved unit. Leaving the minimum raw means the device's lowest value, shown as 5, sits below the control's Minimum of 10 and cannot be entered or shown. It gets worse as the device minimum rises. With Min 120 and Max 200 the control gets Maximum 100 and Minimum 120, and the WPF range control will coerce one of them. The cause is only that the division was applied to one end.

The fix is to divide param.Min by 2d wherever param.Max is already divided, in every one of those cases. I also rewrite the V011 comment so it states the new rule and example: Min 10 and Max 200 give 5 to 100, for V011 to V025 and V041 to V115. I could factor the repeated pairs into a helper that takes the control and a scale factor, which would make this class of bug harder to repeat. But that reshapes a long switch that other code and comments refer to by case. I keep the per-case edit, which changes nothing else about the mapping. The V031 to V035 cases and the V04x to V11x suffix mapping (_1_2, _2_3, _3_4, _3_5) stay untouched.

There are a few edge cases. Min and Max are bytes, and dividing by 2d yields a double, so an odd minimum becomes a half value such as 5.5. That should be fine since odd maxima already produce halves, but it depends on how the SpinBox steps and rounds, which still needs a look. The order stays Maximum first, then Minimum. Now that both are halved, Min ≤ Max on the device keeps the order on the control. A value already loaded below the old raw minimum was probably being clamped up. After the change it may show its real halved value, which is the point, but the write path should still send value × 2 within the device range.

The file also imports CM_USB. With the parameter read/write now living in the new Parameter class, that import is probably no longer used here. I drop it, and the build will show whether anything in this file still needs it. The language code's ParamID handling is changing alongside this work, but it does not touch these limits.

A test should feed a parameter list with V011 at Min 10 and Max 200 and check that V011 ends up with Minimum 5 and Maximum 100. It should do the same for a ratio field such as V041 → V_ZU_1_1_2 and V115 → V_AB_5_3_5. It should check that V031 with the same inputs keeps 10 and 200. An odd minimum case, such as Min 11 giving 5.5, should be covered too. So should a high minimum such as Min 120 with Max 200, which must give 60 to 100 with no coercion.